In the Spending by Category report, every time the control's DataContext changes, another change listener is attached to the view model. Old view models are never unsubscribed. A view model that has been reassigned more than once ends up triggering several breadcrumb rebuilds and auto-drill toggle syncs for a single property change. Replaced view models also keep pushing updates into the control. The control should react exactly once per relevant change, and only to the view model it is currently bound to. That avoids redundant UI work and keeps stale view models from holding onto the control.

Right now the DataContextChanged handler casts DataContext to SpendingByCategoryViewModel and attaches an anonymous lambda to its PropertyChanged. When Report changes, the lambda posts RebuildBreadcrumbs at Loaded priority, and when AutoDrillEnabled changes it posts SyncAutoDrillToggle. Since the lambda is anonymous, nothing can ever detach it. Switching the DataContext to a new view model leaves the old subscription live, so a view model that gets reassigned more than once collects duplicate handlers. The existing comment already says as much.

I will turn the lambda into a named instance method, OnViewModelPropertyChanged, and keep its body and comment unchanged. I will also track the view model currently subscribed in a nullable field, _subscribedVm. On each DataContext change I unsubscribe from the tracked view model if there is one and clear the field. Then, if the new DataContext is a SpendingByCategoryViewModel, I subscribe and record it. Clearing the field before the type check matters: if DataContext becomes null or some other type, the early return must not leave a stale reference or a live handler behind. I considered unsubscribing on detach from the visual tree instead. That does not fix the reassignment case, and the DataContextChanged hook already exists, so I am keeping the work there. The initial posted RebuildBreadcrumbs and the toggle sync for a freshly assigned view model stay as they are. The scroll-offset tracking is separate and needs no change.

A test should assign view model A, then B, then A again. After that, raising Report on A should produce exactly one breadcrumb rebuild, and raising it on B should produce none. Setting DataContext to null should leave neither view model subscribed. The dispatcher posts are asynchronous, so the test will probably need to run dispatcher jobs before checking the results.